Creating a corporate tax agent fails when the request has no contact email. Email is optional for these callers, so a missing value should just leave the stored email empty. It should not crash the whole creation and reject an otherwise valid agent.

In the agent creation path, two objects take their Email from request.ContactEmail.ToLowerInvariant(). One is the record built with BusinessTypeID, MerchantCode, CreatedBy and IsPramary. The other is the contact object holding TaxAgentReferenceNumber, Phone, Name and Designation. When ContactEmail is null, the first of these calls throws a NullReferenceException, so CreateAgent never finishes and never returns a success status. The fix is to use the null-conditional operator in both places, so a null email stays null and a present one is still lowercased.

I am not defaulting to an empty string, because null more honestly means "not given". ContactName and Designation still get ToUpperInvariant without a guard, so they stay required for now. Whether the Email columns accept null probably still needs a look. A test should call CreateAgent with a CorporatePayerRequest that has no ContactEmail but does have a name, designation and phone, and expect StatusId 1.